The start test only checks that loose strings appear somewhere in the game's output, such as "SelectRoleUIPanel", "tips : ", the team name, the money amount and the car name. It would still pass if a value turned up in the wrong panel or field, or if an exception were logged along the way. The test should tie each value to the panel and field that displays it, cover the diamond and stamina readouts on the main menu, and fail whenever either run logs an exception.

Right now the first run is checked for panel names and the team name as separate substrings, and the second run for the money and the car name as bare substrings. A number like the money could easily match some other digit in the output, and the team name could come from any panel. Nothing fails the test if an exception is printed. The output appears to carry "Panel/field: value" lines, so I want to assert on full lines like "SelectRoleUIPanel/teamname: ", "Loading/tips: tips : " and "MainMenuUIPanel/tmoney: ". That pins both where a value shows and what it is. I'll also add tdiamond from player.diamond, vit from player.sp and carname from the car looked up by player.carid. The role-selection panel staying absent on the second start is still asserted.

The main edge case is the exception check. I want it to cover both runs together, so a failure during the first-run role selection counts the same as one on the plain restart. I'm matching on "Exception: " with the colon and space, which is probably how exceptions are printed; I still need to confirm that against the actual log format. I'm updating the comment above the test to mention the loading tip. The expected values stay drawn from LocalDataService and player rather than literals, so the test keeps following the shipped database.